Signing in with a valid API key puts the key in the wrong config field. It lands in the username slot, so the API Key box on the bind page starts empty instead of showing the key just used. The signed-in key should be what that box shows first.

Today ApiClient.SignInAsync writes the accepted key into _config.Username. The doc comment on AgentConfig says it is Username that holds the sign-in key. Meanwhile MainForm fills the bind page's API Key textbox from _config.ApiKey. That field is only set by a successful bind, so a fresh sign-in leaves the box blank. I'd rather point sign-in at ApiKey than have MainForm fall back to Username. One field then means "the current key", and the form code stays as it is. The catch is that a bind overwrites ApiKey with its own key. The doc comment on ApiKey needs to say that, and the comment in MainForm should say the box shows the signed-in key first and the last bound key after that.

Username loses its comment. Anything else that reads it for the key still needs checking. The tests in ApiClientTests move their assertions to ApiKey. A rejected key must leave ApiKey null. An unreachable backend (BackendBaseUrl set to localhost:1) must also leave it null. A known key must be stored exactly as given.